Several things go wrong when a seller works through the Create Listing screen. After List Item, the web service's picture log for a multi-picture template does not hold the addresses the pictures were uploaded to. When a category is chosen through Main Cat or taken from the suggested categories, the item conditions still belong to the previous category. A saved listing that is reopened loses its ship-to locations. A JPEG that carries no resolution gets no thumbnail in Choose Pictures. Sellers need each of these to work, and the tests should use the screen the way a seller does.

For a multiple-pictures template, the code that runs after listing builds its list of picture addresses for the web service from `[Global].SelectedPics(i).RemoteFilename`. That field is whatever Choose Pictures and the template chooser's preview left there, and it can be a template preview image address. It is not the hosted URL the upload step returned. The upload result is already available as `AddItemOut.Pictures`, so I will build `itemids` from that array. I keep the existing checks that skip entries that are Nothing or empty. I still need to confirm that `AddItemOut.Pictures` is always filled when this branch runs, because `GetUpperBound` on a missing array would throw.

In the two category paths, the Main Cat selection and the suggested-category add, the code sets `txtCategory.Text`, `AddToCategories` and `RedoCategories`, but it never reloads the condition combo. `ddlItemCondition` therefore keeps whatever the last category offered. The fix is to call `loadItemConditionCombo` with the chosen id in both places: `CategoryID` in one handler and `CatId` in the other. I want to check that `CatId` there really holds the selected category and not an older value. I could instead reload conditions whenever `txtCategory` changes, but calling it explicitly matches what the other selection paths probably already do, and it avoids loading twice while the text is typed.

For reopened listings, the preference and loading code declares `colShipToLocations` as a `StringCollection`. What the stored item probably holds is a `ShipToLocationsTypeCollection`, so the worldwide choice is probably lost when the listing is read back. I will change the declaration to that type and then check every place that reads from or assigns to it, so that Load Previous Item sets `chkWorldwide` again.

In `LoadResizedImages`, the thumbnail bitmap copies the source's resolution with `SetResolution`. A JPEG written with no dots-per-inch reads back with a resolution of 0, and that probably makes `SetResolution` throw, so the picture never gets a thumbnail. I will copy the resolution only when `HorizontalResolution` is greater than 0 and otherwise leave the bitmap's default.

On testing, the current listing tests call `cEPSPictures` and `cAddItem` directly and fill the item the way `fillItem` would. That is exactly how the wrong addresses in the log went unnoticed. I will rewrite them to open `frmCreateListing` as seller1 with a default preference row, fill in the title, category, description and selected pictures, and call the screen's own private handlers by reflection. A timer will answer the fee dialog and message boxes, and it will pick categories in `frmSelectCategory`. I will drop the direct upload test and the cAddItem-level listing test, since the screen-level test covers the listing path.

The tests should pin down the following. After `BtnAddItem_Click` with two pictures, the listed item's first picture holds the first file's bytes. The web service's `pictures.xml` entry for that listing has two `Picture` elements, and each one appears in the listing's description. Choosing Electronics then Cameras gives category 2002 with its five conditions. A suggested coin category then gives 1001 with "New" and "Used". A listing stored with Worldwide checked comes back checked after `LoadPreviousItem`. A separate rules test will check that a 400 by 300 JPEG with no resolution yields a 96 by 72 thumbnail and that the file count stays at one.